The repair-list test that sorts the grid by repair number shows the form only after the helper has put the test's date in the start and end date pickers. When the form loads it sets its own default range, so the dates set by the test are probably lost. The shown form should list the test's date, so that the sort runs on the test's three orders.

The helper `lista` builds `frmReparaciones` the way the menu does, sets `fecIni` and `fecFin` to the given date, and checks one status radio button. The sort test takes that form and then calls `f.Show()`. Showing it raises Load, and Load sets the default date range. The pickers then probably no longer hold #8/10/2008#, and the grid may not hold orders 8851–8853 when the test sorts it descending on `reparacion_numero`. The fix is to show the form before touching the pickers. Moving `Show` around inside each test would be easy to get wrong again, so I am adding an optional `bMostrar` parameter to `lista` that defaults to False. When it is True, the helper calls `f.Show()` before setting the dates and the option. Tests that never show the form keep their current behaviour.

The sort test then calls `lista("opcTodas", #8/10/2008#, True)` and no longer calls Show itself. I will add a short comment in the helper saying that Load sets the default range, so a shown form is shown first. The test should still read the grid through `columnaTituloPos`. It should check that the rows after the descending sort come from the test's date, which only holds if the dates survive Load. I should also check whether other tests in the class call Show after `lista`, because each of those needs the same change.